The billing FluxView code doesn't build cleanly against the current FLUX/NUI packages. It still imports namespaces that are no longer there, such as Tizen.TV.NUI.GraphicsImpl, and it fully qualifies types the framework now exposes differently. The billing popup views need to compile again against the current framework, with their behaviour unchanged.

In this view the only change is cleanup. The file imports Tizen.TV.NUI.GraphicsImpl. ShowView, HideView, ResumeView and PauseView spell out their parameter as Tizen.TV.FLUX.NavigateInfo. None of the code here seems to use GraphicsImpl, and it is probably one of the stale imports now breaking the build. I'll drop it. I'll also shorten the four overrides to plain NavigateInfo so they match how sibling files refer to the type. Nothing in the bodies changes. ShowView still logs and calls mainLayout.UpdateLayout(), and HideView still calls HideMainLayout().

The short name has to resolve from an import. I need to check whether this file already imports Tizen.TV.FLUX, since the visible imports only go as far as Tizen.NUI. If it doesn't, I'll add it, as the other files do. I also need to make sure NavigateInfo doesn't clash with anything in Tizen.TV.FLUX.Component or the billing namespaces. The same sweep covers other files: the Utils imports become static, the HidePopup argument is renamed, and two enums get a new member. The test that matters is a clean build, followed by a check that showing and hiding the popup behaves as before.